The medium loop in the heat-recovery (WRG) designer does not balance. The "settled" check stops the iteration too early, because it compares each exchanger's medium outlet with a value that has already been overwritten. In counterflow it reads the medium outlet from the wrong place. The loop flow it then sets is off by the number of exchangers in the loop. The result is a loop that does not pass the same heat through the exhaust and supply boxes. We need a loop that iterates until it truly settles, uses the real counterflow outlet, and ends at a consistent shared flow.

In both iteration loops, the one on `wt.box.WT` and the one on `wt.box.WT_dim`, each pass runs `WT_Nachrechnung` with the box's `RB`. It then takes the medium outlet and adds `(t_KA - RB.theta_KA)²` to the deviation. The new-file comment says the recalculation writes the outlet into `RB`. If so, `RB.theta_KA` already holds the new value at that point, so the deviation is always about zero and the loop quits after the first pass. The fix is to keep the old `theta_KA` before the recalculation and compare against it.

The counterflow branch reads `RR.First().Value.t_K1`. That is the medium between the first and second segment, not where the medium leaves. In counterflow the medium exits at the first segment, so the outlet is that segment's `t_K2`, the same field the parallel-flow branch reads from the last segment.

The shared flow is set from `1 / p_one_over_k_A`. That sum runs over every WT in the loop, and it is a sum of 1/W. One over it is the series value, not the mean capacity flow. The mean is n divided by the sum, so I take n from `l_wt.Count()`. With two boxes the current code halves the flow it should converge to.

The dim loop's recalculate-and-update block is what the test needs to drive, so I move it into a small static helper, `ts_wrg_kreis.nachrechnen`. It returns the squared change, and `durchsatz` holds the flow formula. The other loop works on `wt.box.WT`, and I fix it inline in the same way, because it is plain enough. The `phi_LA` inversion and the flow limits stay where they are.

The test builds two six-row counterflow boxes, exhaust at 25 °C and outside air at 5 °C, with water at 1000 kg/h. It chains each box's inlet to the previous box's outlet and iterates with the helpers until the deviation falls below (0.01 K)². It should pin three things. The loop settles in at most 20 passes. The flow ends within 2 % of the 1000 kg/h it was rated with. Both boxes move the same heat within 2 %, and that heat is above 10 kW, so a trivially zero result cannot pass.